The family-member tests never check what FamilyMember.DeleteData does when it is given an empty list of IDs. That call should delete nothing, so existing records must survive. Add test coverage so this behaviour cannot break unnoticed.

The existing test inserts one family member, 'g1f1', for user 'g1u8'. It confirms the joined org unit name, then deletes that ID and checks that no rows are left. It never exercises an empty ID list. If DeleteData built an IN clause or a WHERE filter from the list, an empty list could produce invalid SQL or drop the filter and delete every row. Right now nothing would catch either failure.

I'll put the check in the same test, between the insert and the real delete. There it reuses the seeded row, so no new fixture is needed. The test should call DeleteData with an empty list and then assert that GetFamilyMemberData for 'g1u8' still returns exactly one row. That confirms the call doesn't throw and doesn't remove data. The existing delete of 'g1f1' then still proves that normal deletion works. Whether DeleteData's implementation needs changing for the empty case is something I still need to look at.